The SAT receipt XML returned by the device is decoded as ASCII before parsing. Non-ASCII characters, such as Portuguese accented names and addresses, therefore come out garbled in the stored XML. Decoding should keep these characters intact wherever the returned CFe or CFeCanc XML is read.

In this retry path for pending sales, the code takes the base64 payload in conteudoRetorno and converts it with Convert.FromBase64String. It then turns the bytes into text with Encoding.ASCII.GetString and passes that text to XElement.Parse. ASCII maps every byte above 127 to '?', so accented characters in the receipt are silently replaced. The XML still parses, so nothing fails. The damaged text just ends up wherever XMLContentRetorno is used. The receipt XML is probably UTF-8, so I decode with Encoding.UTF8 instead. I considered parsing the bytes as a stream so the XML declaration picks the encoding, but a one-word switch keeps the string-based flow and the catch behaviour as they are.

The same ASCII decoding appears in the pending-XML form and in the sale and cancellation handlers, so I make the same change there and update the comments. UTF8.GetString does not throw on invalid sequences. Bad base64 or malformed XML still reaches the catch, which writes a file for the sale and moves on, as before. A test should decode a base64 receipt containing accented text and check that the characters survive parsing.